Searching for a document by number with no complement letter, for example "123", returns every document numbered 123, including 123A and 123B. Typing "123" should find only the document numbered 123 that has no complement, so users land on the one they asked for.

Today the number restriction on tNumero is always applied. The complement restriction is added only when the type has a complement column, meaning tComplemento is non-empty, and numRepeteTemp has a value. With no typed letter, numRepeteTemp is null, so nothing restricts the complement. As a result "123" matches 123 along with every lettered variant. The existing comment even describes this as the intended behaviour, and that is what users find wrong.

The fix is to gate on tComplemento alone. When a letter is typed, I keep the equality on tComplemento. When none is typed, I add an IsNull on it instead of skipping the filter. Types without a complement column still get no complement filter at all. The comment needs rewording to match. One thing still needs a look: whether saved documents without a complement store null or an empty value. An IsNull check would miss an empty value. A test should pin down that "123" returns the complement-less document and not 123A, and that "123A" still returns only 123A.